The PDF post-processing code no longer builds against the current object table, because its entries no longer carry the member names this code reads for an object's byte offset and generation. It should compile again and behave exactly as before. Annotation name rewriting should still order objects by file position. Moved destinations should still take the target page's generation.

Two spots in PdfPost read the entries of PdfObjects.Objs by old member names. The /NM rewriting builds a list of object starts from kv.Value.Off and sorts it by offset. The destination rewrite reads to.Gen to form "N g R", and falls back to 0 when the page is not in the table. The entries now probably expose these as offset and gen, so both reads fail to compile. I'll point each read at the new names. I'll leave the local tuple alias as (Num, Off) so the sort and the code after it that uses x.Off stay the same. I could instead put the old names back on the entry type, but that would only hide the rename.

I still need to check the rest of the file and other callers for any remaining Off or Gen reads. A test should cover a page with a non-zero generation, which must appear in the rewritten reference. It should also cover a page missing from the table, which must give 0. Finally, it should check that /NM renaming still walks objects in offset order.